The domain picker on the credential tab is built before the startup sign-in, so it only ever offers the fallback login.microsoftonline.com domain. Once the user signs in, the tenant's domains should appear, with the default domain selected first, without needing to reopen the tab.

The view model's constructor starts LoadDomainsAsync as an unawaited async void call, so it returns before the domains arrive. The program builds the tab before the startup sign-in, so that one load runs while not authenticated, and the view model is left with login.microsoftonline.com as its selected domain. Nothing asks it to load again. I plan to subscribe to _authService.AuthenticationStateChanged in the constructor and call LoadDomainsAsync again when IsAuthenticated is true. That follows the service's own state signal, so I don't need to thread a callback through the startup code. A state change to signed out does nothing. I'll probably also need to check that overlapping loads don't fight over SelectedDomain.

The existing test builds the view model only after sign-in, which hides the problem. I'll rewrite it to follow the program's order. It creates the service unauthenticated, loads the view model, and asserts the fallback domain. Then it calls AuthenticateAsync and waits until galvedor.example is selected and no operation is in progress. It then checks the domain order and that a taken name is invalid while a free name is valid.